Two problems in the fax send screen. When the receiver row is rebuilt, stale receiver labels sometimes linger beside the new ones. Also, when adding a file throws during conversion, the upload overlay stays up and the user gets no message. The row should show only current receivers, and a failed add should end the overlay and tell the user.

Right now the receiver row is cleared with a single txtBox_Receiver.Controls.RemoveByKey("ReceiverLabel"). That call removes only the first control with that key. Every receiver label carries the same name, so any extra labels survive the clear and show up next to the rebuilt ones. Calling RemoveByKey in a loop while ContainsKey("ReceiverLabel") is true clears all of them. It keeps the code's current name-based lookup and doesn't need to walk the collection by hand. It also works when no label exists. The offset reset that follows stays where it is. A test should put several labels in the row and check that none are left after the clear.

In the file-add catch, the code just returns false. pn_Uploading stays visible and the user never learns the add failed. I hide the overlay there and show an AlertDialog saying "파일을 추가할 수 없습니다.", then still return false. The sibling upload paths use the same wording, so it matches them.